The options dialog in ExecuteManager has a button field called `Deffault`, and its click handler is `Deffault_Click`. The spelling is wrong. It is also the control's `Name`, which shows up anywhere controls are looked up by name. The typo makes the designer code harder to read and search, and UI automation that finds controls by name has to know the wrong spelling. The button should be named `Default` everywhere it is referenced. Its appearance and behaviour must not change: same text, same position, and clicking it must still restore the default options.

Right now the options form declares `private exButton Deffault`. It is created in `InitializeComponent` and given its back colour, font, fore colour, location, size and tab index there. Its `Name` is "Deffault", its caption is the localized "Default options", and its `Click` event is wired to `Deffault_Click`. It is added to `this.Controls` first. The handler sets `Action_Path.Text` to `Application.StartupPath`, checks `Save_Action_WithExit`, and goes on to reset the other settings. None of that has a functional problem. The issue is only that the identifier is misspelled, and the misspelling reaches the runtime `Name` string.

I'm doing this together with the other spelling cleanups across the solution. Those include the updater's `Chceck` button becoming `Check`, the `processMame` field in ShowModules becoming `processName`, and loop variables like `blocateProces` becoming `blocateProcess`. So the aim here is a pure rename with no change in behaviour.

The main choice is how much to rename. I could change only the C# field and leave `Name = "Deffault"` alone so that anything finding the control by name keeps working. But a field name that doesn't match its `Name` is exactly the kind of inconsistency this cleanup is meant to remove. The updater rename already changes its `Name` to "Check" and updates the test that does `Ui.Get<Button>(f, "Chceck")` to match. So I'll rename all of these together: the field declaration, the construction, the designer comment, all the property assignments, the `Name` string, the `Controls.Add` call, the event wiring, and the handler method, which becomes `Default_Click`.

`Default` is not a reserved word in C#. Only lowercase `default` is, so the field compiles without `@`. Inside the class, `this.Default` does not conflict with anything else I know of, although I should confirm that no base-class member or `exButton` member called `Default` would be hidden. Since the field and handler are private, the compiler will catch any reference I miss inside the file. References that use the string "Deffault", such as UI tests or localization keys, won't be caught that way. I still need to search the project for that literal, and for any layout or resource file that refers to the old name.

For tests: if an automation test locates this button, it should find it by "Default" and click it. It should then check that `Action_Path` equals the startup path and that `Save_Action_WithExit` is checked, which confirms the event is still wired after the rename. A simple check that the form builds and shows the button with the text "Default options" at its usual position is enough to show nothing visible changed.